Three of the shared colour tables on GameState have names that do not match how they are used. ParticlePalette holds the two arrow-marker colours: an idle colour and a highlighted colour chosen by a hover or click flag. HudPalette is used for the repeating top strip on the slot menu screen, and OverlayPalette for that screen's backdrop and frame. The misleading names send readers to the wrong code when they look for where arrows or the slot menu get their colours. These tables should carry names that say what they colour, with no change to what is drawn.

In the slot menu drawing code, a guard checks whether the target or current screen matches a looked-up string. When it does, the code writes entry 2 of HudPalette and entries 0 to 2 of OverlayPalette. It then fills the frame area with overlay entry 2, draws the back and front frame sprites with entries 1 and 0, and tiles TopStripSprite every 128 pixels across FrameWidth in HudPalette entry 2. In mouse mode 1 it draws eight arrows at 90 degrees, and each one takes its colour from ParticlePalette indexed by HitFlag. The arrow loops in the selection screen, the second game screen and the centre screen use the same pattern, indexing ParticlePalette with ClickHit, ClickArmed or a hovered flag. MainScreen sets ParticlePalette entry 0 to a dark grey and entry 1 to a light grey.

The names are the problem, not the behaviour. ParticlePalette has nothing to do with particles in any of these places: it is a two-entry arrow palette indexed by a 0/1 hover state. HudPalette and OverlayPalette, in the uses I'm touching here, only colour the strip and the backdrop/frame. I'll rename them to ArrowColors, StripColors and BackdropColors. That follows the plainer style already used by KindColors and KindMidColors, whereas the "Palette" suffix suggests something more general. One option is to keep the old fields as aliases pointing at the same ColorTable objects. I'd rather not. Two names for one table would keep the confusion alive, and these are static fields inside the game, so every reference can be updated at the same time.

The change has to cover the declarations in GameState and every reader and writer. For ArrowColors, that means the slot menu, selection, second game screen and centre screen draw calls plus the MainScreen setup. For StripColors and BackdropColors, it means the slot menu block. I still need to search the whole project for any other uses of HudPalette or OverlayPalette. The "HUD" name hints they may be used beyond the slot menu, and I should check that StripColors and BackdropColors still read sensibly there. The compiler will catch any reference I miss, because the old identifiers disappear. The remaining fields, TrailPalette, TerrainPalette, WaterPalette and MenuPalette, keep their names for now.

Each renamed field must still be initialised to a new ColorTable, so that the order of field initialisation and the index values written and read do not change. The slot menu keeps writing strip entry 2 before reading it and backdrop entries 0 to 2 before drawing. The arrows keep reading entry 0 or 1 depending on the hover or click flag. Any place that reads one of these tables before it is set will behave exactly as it did before, because the rename does not touch that ordering.

A test should pin down the observable output. The slot menu draws its strip in (48,144,80) and its backdrop layers in the three brown tones. After MainScreen setup, an arrow with a hover flag of 0 draws in (64,64,64) and one with a flag of 1 draws in (192,192,192). Those colours should be identical before and after the rename.